The GUI test harness for the converter is unreliable, especially under Mono. Menu items cannot be found by name, so steps that click a menu entry fail. Tests also leak state into each other: the data input box may already be on when a new test starts, although the program normally starts with it off. An exception thrown inside a step should show up as a recorded test failure. When a dialog is still open after the last step, the timeout message now reports a step number past the end. Tests should start from the program's real initial state and report failures clearly.

The harness drives the form through a queue of steps, each posted with BeginInvoke on Main. It relies on OnThreadException, hooked to Application.ThreadException, to catch anything a step throws. I would rather not depend on that handler reaching the test. Wrapping each posted action in its own try/catch and adding e.ToString() to errors ties the failure to the harness. The timeout branch builds "stuck at step N of M" from steps.Length - queue.Count + 1. Once the queue is empty but a form is still up, that number is one past the last step, which is misleading. In that case I will report "still open after the last step" and name the top form's type and text.

Finding a menu item currently calls menu.Items.Find(name, true) on each MenuStrip among the form's controls. Per Mono's behaviour, that search does not descend into drop-down items, so submenu entries are never found. Instead I will walk form.MainMenuStrip.Items and check each top item's DropDownItems by Name. This only goes one level deep and casts every top item to ToolStripDropDownItem. That holds for a plain menu bar of drop-downs but would break on nested submenus or on a top-level item of another kind, so I will keep that limit in mind. Clicking should also look like a user's click. I will open the owner's drop-down with ShowDropDown before PerformClick, because handlers may behave differently when the menu is not open. That cast assumes OwnerItem is a drop-down item, which matches the one-level search.

Form1.int_DataInput is static, so an earlier test can leave it at a non-zero value. I will reset it to 0 in setup before constructing Form1, since the program starts with the box off. Tests should pin down three things: a menu step reaches its handler under Mono, a throwing step surfaces as a recorded error, and a dialog left open after the final step yields the new message rather than an out-of-range step number.